The CategoryButtons code does not compile as C#. A category's disposal path calls a base Destroy that C# does not provide. Several classes also need to be declarable across more than one source file. The goal is a clean build with the same runtime behaviour.

Right now the category's dispose path does the following in order. It clears the button group's SelectedItem if that item belongs to this category. It frees FItems, the button collection the category owns. Then it calls base.Destroy() before setting Disposed_. The base class has no callable Destroy, so that call has to become base.Dispose() to chain teardown properly. I'm keeping the order as it is: clear the selection first, then free FItems, then the base dispose, then set the flag. That way the group is never left pointing at a freed item. A test should dispose a category whose button is selected and check that SelectedItem ends up null. It should also check that disposing twice does nothing the second time.

TButtonCollection and the unit's Unit class become partial. That lets other files add members to them without moving code. Elsewhere, crDragCopy needs an explicit int cast for set_Cursors. The get_/set_ accessor calls for the OnDock*/OnMouseWheel* events on base become plain property access. All of these are compile fixes only, with no change in behaviour.